If the player taps the scroll's close button twice while it is ejecting them to another level, the scroll is left broken once the new level has loaded. The second tap reopens the scroll, but the tail of the first close then hides it anyway, so the scroll does not show. A second close tap during the fade should leave the scroll usable after the new level loads.

When the scroll closes with an eject target set, a coroutine in Scroll loads the new level through white and waits for it, using SceneLoader.LoadSceneThroughWhite. After that wait it always calls SetActiveRecursively(false) on s_instance's game object. If the player taps close a second time during that wait, the scroll is probably toggled open again, and s_visibility is true again. The unconditional deactivate then hides a scroll that is meant to be open. The result is an open-but-inactive scroll, and possibly a lockout that is never released. The fix I prefer is to guard the deactivate on !s_visibility, so a scroll that was reopened during the wait stays as it is. I don't want to block input during the fade. That would change how the close button feels, and it would need new lockout bookkeeping. The guard fixes the one wrong assumption, which is that nothing changes while the coroutine waits.

For the test, the scroll has to survive the level load the way it does in the game. So the fixture builds it with DontDestroyOnLoad and its summary says so. The new fact opens the scroll, sets Scroll.EjectToOnClose to "Harbour", and taps close twice. It then runs the engine for 2 seconds and asserts four things. The level is Harbour. Scroll.Open is true and the scroll's game object is active. SkippableLockout.Active() is false. There are no errors. The existing eject test already ends with AssertNoErrors.